The generated Ebx SDK classes in the FootballShared types are hard to read. ClassBodyTypeDefinition and its siblings prefix every attribute with global:: and spell out type names such as Sdk.PointerRef and global::Sdk.CString in full. The other generated code does not do this. We want the attribute usages and the PointerRef/CString references in these classes written in the shorter, unqualified form, so diffs and reviews of regenerated files stay small and readable. Nothing else should change: every class must keep the same metadata values, hashes, GUIDs, field indices, offsets, list initialisation and behaviour.

Today ClassBodyTypeDefinition carries its class-level metadata as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Each property (KeyRatings, Ratings, UniqueAnimations, BodyType) has a global::HashAttribute, a global::EbxFieldMetaAttribute and a global::FieldIndexAttribute. The UniqueAnimations backing field and property use List<Sdk.PointerRef>. The sibling types follow the same pattern: AnimationUnlockCriteria, FootballRefereeRosterData and BaseListItemInfo use global::Sdk.CString, global::CString or global::Sdk.PointerRef. The qualification is noise. It adds nothing semantically where the simple name resolves to the same type.

The fix is to drop the global:: prefix on the attribute usages and the namespace qualification on PointerRef and CString. I leave other qualifications alone, even though the files suggest broader tidying. That covers typeof(global::Sdk.Ebx.Animation) inside EbxFieldMetaAttribute, the (global::System.Type)null casts, System.Collections.Generic.List and global::DataContainer or global::Vec3 in BaseListItemInfo. Touching those would widen the change without need and risk name clashes in the typeof arguments, which must point exactly at the Sdk.Ebx types.

The main risk is name resolution. Inside namespace Sdk.Ebx, an unqualified PointerRef looks in Sdk.Ebx first, then Sdk, then global. If a type called PointerRef or CString exists in Sdk.Ebx, the short form would bind to it instead. That still needs a check across the project. Likewise HashAttribute, GuidAttribute and the others must not collide with anything reachable through using directives or the enclosing namespaces. GuidAttribute in particular could clash with System.Runtime.InteropServices.GuidAttribute if that namespace is imported in some file. BaseListItemInfo previously used global::CString while AnimationUnlockCriteria used global::Sdk.CString. Both now resolve through the same lookup, so I have to confirm they really are the same type, or that each file still binds to its intended one.

Every file in this generated set gets the same treatment for consistency, including ones not named here. The generator template probably needs the same adjustment too, or the next regeneration brings the qualifiers back; that still needs a look. All literal values stay exactly as they are: hashes like -1917729999 and 1605284740, the GUID strings, offsets and flags in EbxFieldMetaAttribute, and FieldIndexAttribute numbers. So does the eager initialisation of the lists.

For verification, the project must compile with no ambiguity warnings. A reflection-based test should pin down the outcome. For ClassBodyTypeDefinition and its siblings, it should check that each property still reports the same HashAttribute value, FieldIndexAttribute index and EbxFieldMetaAttribute arguments as before. It should also check that UniqueAnimations' element type is the same PointerRef type used by the serializer. Finally, a newly constructed instance should still expose non-null empty lists.